The excise return tests cover building the sheets, saving a figure into the alcohol return's main sheet and seeing it again, and the filing list. They never send a return to the bureau. So a break in the declare step goes unnoticed: listing the saved reports for the category, packing the return into the consumption-tax template, submitting it and having the bureau record the declaration. I want the test to carry the saved alcohol return through 申报 and check that the bureau really lists it, so the whole path from save to filed declaration is guarded.

Today the test class sets up `PublicInfo.Sys_Comp` with only taxpayer number, name, category, the two registration ids and `CIsDefault`. It then drives each excise form through `UiRun`: it types 1234.50, checks the "保存成功！" message and checks the figure shows again. Nothing opens the declare dialog. The declare path probably packs company attributes into the consumption-tax template and sends them to the bureau. These likely include the industry code and its detail, the registered region, the street and the competent tax office. With the current `Sys_Comp` those fields would be empty, so I fill in HYDM, HYDMMX, FxZcdzxzqhszDm, FxJdxzDm and FxZgswskfjDm with plausible values. I still need to check which of these the template reads.

I place the declare step right after the save loop. At that point the alcohol return (BDA0610744) holds a saved figure, so I reuse that state rather than building a separate fixture. Inside a `UiRun`, I open `frmOD_SB_Declare` with `xfslb` and `EnumOD_SB_SZLB.消费税酒及酒精`. I show it, collect the BSM of the reports in `LstReport` that are saved, and call `tsbDeclare_Click` directly, the same way the other steps call handlers rather than simulating clicks. The handler has to be reachable from the test assembly. I need to check that, and the same for `LstReport`.

The test should pin down three things. First, exactly one saved report is listed: "酒类应税消费品消费税纳税申报表". This catches both a missing report and stray saved reports from other categories. Second, the success message is exactly "申报成功！(请进入申报管理--税费缴纳模块进行扣款)". Third, the bureau's side agrees: `FxSoap().GetSbjgNew` over the current `OD_SB_Date` month range returns XML that contains `<yzpzzlDm>BDA0610744</yzpzzlDm>`. That last check keeps the test from passing on a message alone when nothing was recorded.

Because the test now changes shared bureau state, I put the class in a `[Collection("TaxBureau")]`. Then it does not run in parallel with other tests that declare or query the same bureau. Otherwise one test's declaration list could bleed into another's. The collection name must match whatever the other bureau-touching test classes use.